When a report is deployed from a project that has no deployment targets, the publish dialog still shows the server URL and folder from the previous deployment, and publishing can push the report there. A dialog with no targets should start with empty fields, and a publish attempt from it should not succeed.

ReportPublisherForm keeps one static instance, _default, and reuses it for every DeployReport call. In Deploy, the fields are only filled when SelectedIndex is set, which raises SelectedIndexChanged. That happens only if configs.Count is above zero. With no targets, TargetFolder, WebServiceUrl and the link label keep whatever the last dialog left in them. _result is also never cleared, so an earlier success can leak into the next call's return value. I could build a fresh form for each call, but other code may rely on the shared instance. A smaller fix is to clear TargetFolder, WebServiceUrl, uxLinkLabel.Text and uxLinkLabel.Links before the index is set, and to set _result to false before ShowDialog. I also need to update the class summary that says these fields carry over.

For the test, I extend the existing successful-deploy test. Right after it, I call DeployReport with an empty dictionary, read uxTargetUrlTextBox and uxTargetFolderTextBox from the dialog, and click Publish. I then assert that both fields are empty strings, that the message box does not say "Report successfully deployed", and that the call returns false.